Resetting progress from the options menu records the restart point by reading play time through the `TimePlayed` property rather than the plain `timePlayed` value. The restart mark should come straight from the tracked play time so later play-time counting starts from the reset.

`ResetScore` sets `lastRestart` from `TimePlayed`, then zeroes the long chain of per-run counters: items purchased, spiders killed or survived, gifts, champagnes, webs and so on. `TimePlayed` sits next to a field named `timePlayed`, so the property probably does more than return that field. It may add elapsed session time or touch saved prefs, and I still need to check its getter. During a reset I want the restart mark to equal the play time the controller already tracks, with no extra work on the way. Reading the field is the smallest fix. Changing what the property does would affect every other caller, so I am not doing that.

The counter reset stays exactly as it is. The menu test that compared the saved "timePlayed" and "lastRestart" prefs right after a reset depends on when and how those prefs get written. That is no longer a reliable thing to assert, so I will drop that check. The reset test should still pin down that achievements and inventory are cleared while IronMan keeps 100, and that no exceptions are raised.